A term rendering can name its glossary entry by keyword, but nothing turns that keyword into the entry's text from the project's GLO book. We need a lookup that returns the whole definition, including entries that run over several paragraphs, so users can see what a rendering's glossary entry says.

The existing round-trip test gives the "king" rendering some entries and a denial, saves, reloads, and checks that the entry and its note come back and that the rendering appears in an undenied verse. I want to extend the same test. It will set the rendering's Glossary keyword to "rey" before saving, then resolve the reloaded value against a glossary. That checks two things: the keyword survives persistence, and it finds the right definition. A separate test would skip the save and reload step.

In the GLO text, an entry begins at its \k keyword\k* and runs to the next keyword. The span in between ends with the paragraph marker that opens the next entry, and that marker has to be trimmed off. Paragraph markers inside the entry must stay. The test GLO has "rey" spanning two paragraphs, followed by "reina". The test should pin that the result is exactly "Gobernante de un reino.\n\\p Lo hereda.", with no trailing \p and nothing from "reina". I write the book straight to its file path. I still need to check that GetText reads the file fresh rather than a cached copy.